Reaching the end of a level does not behave the way the design expects, in three places. When the player finishes, the game-wide "game end" signal is never raised, so anything listening for it never reacts, and other racers keep moving. The revive screen's RV, No and revive buttons cannot be wired to UI clicks, so a player cannot accept or decline a revive. When an AI racer reaches a standings stage, the player should be kicked out with input back in their hands, and only the AI should take the stage colour. We want all three fixed so a finished level stops everyone and the revive offer works.

Today the level-end behaviour stops actions through ActionController.StopAllActions and raises its own OnEndGame event. It never raises GameFlow.GameEnd through EventDelegator. The only proof that GameEnd stops every character is a test that fires the event by hand. Two characters start a Movement action, and then each MovementBase is disabled and the scheduler's CurrentAction is cleared. That behaviour is real, but nothing in actual play triggers it. I will raise GameFlow.GameEnd right after OnEndGame in both places that raise it: the finished-level path and the path that goes on to show a Unity ad. I am not calling StopAllActions on each racer, because the delegator already carries that job to every listener.

Because the event now comes from real gameplay, the hand-fired test adds little. I will drop it and extend the existing player-win test instead. That test registers a GameEnd counter and spawns a racer with MovementBase, ActionSchduler and ActionController. It steps once so the components wake, starts Movement, and lets the player cross the line. Then it checks that the event fired exactly once and that the racer's MovementBase is disabled. "Exactly once" matters because two paths now raise the event, and a double fire would show up here.

The revive UI classes ReviveRVButton, ReviveNoButton and Reviver are static classes that only declare events, so no button can raise them. I will turn each one into a MonoBehaviour with a click handler. No raises OnRvDecline and the reviver raises OnRevive(true). RV must not raise OnRvAccept straight away. It goes through IronSourceMediation.Instance.ShowRewardedAd and raises the event only in the completion callback, so the reward depends on a finished video. The edge case is a rewarded ad that is not available. Clicking RV then should do nothing, and the end canvas should stay hidden.

The new revive test sets up a dead player with 3 collected and a Unity ad available, then clicks No. It clicks RV once with no reward available and once with the reward available. I expect OnRvWorked to report false and then true, the end canvas to be shown with the "special" trigger, and OnRewardMany to pay 160. No exception should be logged. How the level-end behaviour turns these events into OnRvWorked and the payout still needs a look on its side.

For the AI, AILevelEndBehaviour follows colour changes through _colorSelector. That field probably points at the wrong selector, so the player's colour can change when an AI finishes. In OnEnable I will unhook that subscription and fetch the ICharacterCollectibleHandler from the AI's children. I will then subscribe through its ColorSelector, cast as ICharacterCollectibleHandlerEndGame, which assumes the AI's handler implements that interface. The kick-out also has to hand control back to the player. I will make PlayerMovementController an IInputManager with SetEnabled, so the kick-out path can probably switch it through the interface without knowing the concrete type.

The renamed AI test places the player's input disabled at the start, gives the AI a child ColorSelector with an AICharacterCollectibleHandler, and puts a StandingStage with a standings text on the end trigger. After the AI arrives, the test checks five things. The stage counter is at 2, and the fall report still carries red and the atlas material colour. OnPlayerKickOut fires once and the player's input is enabled again. The AI's selector holds the atlas, while the player's selector stays blue.